Saving and reloading a presentation does not round-trip cleanly. When the presentation's timeline changes, its binder is set up in the wrong direction, so the document can overwrite the edit instead of receiving it. Loading the transition from the document goes through the normal setter and probably leaves undo steps. The keys are read from the wrong document fields and reloading transposes the chords. List edits give the sync no record of which groups, cues or arrangements changed. Loading should be quiet and faithful, and saving should write only what changed.

Right now the timeline binding calls `PresentationTimeline.Bind()` with an `ObjectBinderDisposal` of `Move`/`LinkDisposed`. In the model-to-document delegate it calls `InitializeLeftFromRight`, and in the document-to-model delegate it calls `InitializeRightFromLeft`. Both directions are reversed. When the model's timeline changes, the document value gets copied over the model, and the opposite happens on load. I'll create the binder explicitly with `Bind(entityFactory, actionBinderFactory, r.Timeline.Value)` and initialize it in the direction each delegate names. Then I'll register it with `RegisterLinkedDisposable` on the timeline entity, so it lives exactly as long as that value. A replaced timeline value then takes its binder with it, instead of depending on the disposal flag. This follows the pattern the action binders already use. I still need to confirm that `entityFactory` and `actionBinderFactory` are in scope in this bind method.

The transition write uses `ToTransition()`, and falls back to `BackgroundTransition.Default` when nothing is selected. I'll create a fresh `ITransition` from the entity factory instead. It gets filled through `TransitionHelper.BindOutboundTransition` only when there is a selection. The document still always holds a transition, which matches the comment, but the selected branch now builds it the same way the props collection does. The read side currently assigns `l.SelectedTransition` through the public setter. That setter probably records an undo entry and calls `OnSelectedTransitionChanged` as a user change. I'll route the read through `ApplyInboundTransition`, with a setter that uses `SetValue` and calls `OnSelectedTransitionChanged(o, n, false)`, and with `OnDataModified` as the modified callback. A null document transition is skipped, so the model's current selection stays as it is.

The key reads look at `BaseKey`/`TargetKey` as `IKey` with a `WholeStep2` chord name. They also compute an offset from the old base key and, when both keys are set, transpose the chords by its inverse. The document's music stores an `Original` and a `User` `IMusicKeyScale`, so I'll build each `Key` from `MusicKey.ToNote()` and `MusicScale.ToScale()`. I still need to check that this constructor and both conversions exist. I'm dropping the transposition. The chords come from the same document already in their stored form, so transposing them again on every read probably corrupts them. The change callback becomes `OnDataModified` rather than `OnBaseKeyChanged`/`OnTargetKeyChanged`, since those probably do the transposing and undo bookkeeping themselves. I'm also removing the explicit `OnPropertyChanged` calls. I should confirm that `SetValue` still raises `PropertyChanged` so bindings refresh. With `?.` on `Music.Value`, a document without music leaves both keys untouched instead of throwing.

For list changes, the sync needs to know which items changed, so it can write only those instead of the whole document. I'll add shared `Action<Touched>` markers. One marks everything and one marks the selection. `OperationEnded` is an empty delegate that marks the end of an operation and is compared by reference, so it has to be a single static instance. `Touch(change)` maps a `Reset` to marking everything, since a reset names no items. Otherwise it collects the `CueGroup` IDs, the cue IDs (including every cue inside a touched group), and the `Arrangement` IDs from both the old and new items. The IDs are captured eagerly into lists, so later edits to a group's cues don't change what gets recorded.

The `Touched` type and the code that merges these actions and consumes `OperationEnded` have to exist alongside this. I'll check that they are wired into the presentation's collection bindings. The other `IntrinsicDocumentType` and binder changes elsewhere follow the same direction.

Tests should cover the following:
- A model timeline edit reaches the document, and a document timeline reaches the model.
- Disposing the timeline entity disposes its binder.
- Reading a transition adds no undo entry, and a null document transition leaves the selection alone.
- A null selection still writes a transition.
- Reading keys from `Original`/`User` sets `BaseKey`/`TargetKey` without changing any chord.
- A missing `Music` value keeps the model's keys.
- `Touch` on a `Reset` sets `Everything`, and an add of a `CueGroup` records both the group and all of its cues.